The enum declarations in this file (AlertPanelSize, NotificationType, LoginPanelMode, Language, DeviceType) put their opening brace on the same line as the declaration. That clashes with the project's usual brace style. Bring them in line so the file reads consistently and formatting-only noise stays out of later reviews.

Every enum here opens its body with a brace on the declaration line, as in "public enum Language {". The wanted style puts the brace on its own line, probably matching the rest of the codebase. This is purely a formatting fix. No members, member order, names or comments change. The comment above DeviceType, about it hiding UnityEngine.DeviceType and listing Android first, stays as it is. Member order matters because code may depend on the implicit underlying values, so I must not reorder or insert anything.

I am not running a formatter over the whole project. A wider reformat would touch unrelated logic and make the history harder to follow. Instead I move each brace by hand in this file only. Nothing new needs testing. A build that compiles unchanged is enough to confirm the edit leaves behaviour untouched.